In this custom control, the separate `value` field and the public `Position` drift apart. Dragging with the mouse and double-clicking to restore the default change what is drawn, but `Position` is not updated and no PositionChanged event is raised. Listeners miss user changes, so the two must stay in sync.

Today the `Position` setter returns early if nothing changed, then stores `_position`, invalidates, calls `OnPositionChanged()` and `Update()`. It never touches `value`, the field the control appears to work from during interaction. The mouse handler computes a new `value` as a `PointF`, then only invalidates. The double-click handler assigns `_defaultValue` to `value` directly, and its own comment admits no PositionChanged is raised. User input therefore never reaches `Position`.

I'm keeping both fields and making `Position` the single path for changes. The setter also writes `this.value`. The mouse handler also assigns its computed `value` through `Position`, and the double-click handler assigns through `Position` instead of touching `value`. That way the event fires once, through the existing early-return check, so assigning an unchanged point raises nothing. I still need to check whether any other code writes `value` directly. A test should confirm that dragging and double-clicking both update `Position`, that each raises PositionChanged exactly once, and that setting `Position` updates the drawn value.